When CustomerId is set on this domain object, bindings to DomainKey, Customer and DisplayValue never refresh, and the same happens for SiteId on its sibling class with DomainKey, Site and DisplayValue. These derived properties should raise change notifications whenever the id they depend on changes, so the UI and grids stay in sync.

This class hides the base CustomerId with its own field, so setting it never runs the base setter. That setter is probably where DomainKey, Customer and DisplayValue get announced. Today our setter only raises SecurityKey and CustomerId, and the doc comment openly says the other three get no notification. Anything bound to them keeps showing stale values after the id changes. The sibling class that hides SiteId has the same gap for DomainKey, Site and DisplayValue.

I could call through to the base setter, but the override exists to keep a separate field. Writing into the base would probably mix up which field is the source of truth. So I raise the three names directly, right after the existing notifications, inside the same branch. They then fire only when the id actually changes. I also need to correct both doc comments. A test should set a new id and check that all five names are raised. It should also set the same value again and check that none are raised, if the setter guards against equal values.